The plate filter in the labware manager treats "PD1" as its "every socket" value, while tubes and adapters use "All". An "All" or empty socket therefore does not list all plates. Every labware kind should share one "every socket" value, and an empty socket should also mean every socket.

Today the plate repository's FillPlateForLabwareManager hard-codes "PD1" as its default socket name. "PD1" in any case disables socket filtering. Any other value, including "All", must exactly match a mapped socket's name. Tubes and adapters compare against SdkConstants.Str_All instead. So a filter that sends "All" for plates keeps only plates mapped to a socket literally named "All". An empty SocketName is an exact-match filter in all three repositories. I want plates to use SdkConstants.Str_All, and I want an empty SocketName to switch the socket condition off in plates, tubes and adapters. A mapping per socket would be more work than making the plates agree with the others.

The Where calls go on calling SocketName.ToUpperInvariant. Putting the empty check before that call helps when SocketName is empty or null. A null SocketName no longer throws on ToUpperInvariant, because string.IsNullOrEmpty is true for it and the check stops before that call. Plates with no socket mapping stay dropped.

In the service test the "all" option becomes SocketName "All". That should pin down that the plates come back unfiltered by socket. The engine service also sets InstrumentName from the connected instrument, so "TalriTro" in the test is probably overwritten. This still needs a look.